The Base64-style decoding routine in the Windev security helper is hard to follow. Its locals are named s1, targetArray0, targetArray1, targetArray11 and targetArray2, which suggests arrays or positions that do not exist. It also hides that each holds one decoded 6-bit value from a group of four input characters. In the file-encoding loop, the read call also carries a pointless cast of a literal to int. I want the code to read clearly so the next person can check the bit arithmetic against the encoding rules. Behaviour must not change at all.

The decode loop walks the input four characters at a time. It skips bytes 10 and 13 by stepping index back by 3 before the loop adds 4. It turns each character into a 6-bit value with DecodeByte, and writes up to three output bytes. Those bytes come from shifting and masking the values. Today the first character is held in s1 and its decoded value in targetArray0. The next three decoded values are targetArray1, targetArray11 and targetArray2. The names say nothing useful. "targetArray11" sits between 1 and 2 for no clear reason, and none of these is an array. Checking the shifts (×4, >>4 & 3, ×16, >>2 & 15, <<6 | & 63) against the encoding scheme means translating each name in my head.

The need is naming only, so I rename rather than restructure. The raw input byte becomes octetSource. The four decoded values become sextet0 through sextet3, in input order, so the index matches the character's position in the group. I considered folding the four values into a small array indexed by position, since the existing names hint at that. But that would change allocation and the shape of the code, for no real gain. Renaming keeps every expression the same.

I also keep declaration placement exactly as it is. The old targetArray11, now sextet2, is declared before the try alongside the source byte, while the others are declared inside the loop. Moving it would be harmless, but it isn't needed, and keeping the change to a pure rename makes review trivial. The comments about carriage returns and the A/B/C/D remainder cases stay as they are. The early returns when remainders is below 2, 3 or 4 are also unchanged, so short trailing groups behave the same.

Separately, in the encoding loop that reads the stream into buffer, the call passes (int)60000. The literal is already an int, so the cast is noise. I drop it without touching the count. Whether the 60000 chunk size lines up with the buffer's length and with the encoder's group size is a separate question that I leave alone.

Since behaviour must be identical, the tests should pin down output rather than structure. Decoding known strings should give the expected bytes: full four-character groups, inputs whose length leaves one, two or three trailing characters, and inputs with CR/LF inserted between groups. Round-tripping a file larger than one 60000-byte chunk through the encoder and back should return the original bytes. That run covers the read call I touched.